Regions created by the eicFOD readers are registered with inconsistent region-type values. One reader passes a data-source constant, others pass ftFCD or a bare 1. Every reader should register its regions as logging regions, so downstream consumers can classify them uniformly and reliably.

In this reader, GetRegion receives (short)MPS_DataSources.impsDataSourceOriginal as its second argument. That argument is the region type, but the value comes from an unrelated data-source enum and is cast to short. The sibling readers are inconsistent too: one passes (int)IfoRegionFileTypes.ftFCD, and others pass a literal 1. Whatever these happen to equal numerically, none of them states the intent, which is a logging region. Any code that filters or groups regions by type can therefore see mismatched or accidental values.

I'll pass (int)FODM_RegionTypes.FODM_RTYPE_LOGGING here and make the same call in each of the other readers. I won't just normalise everything to 1, because a named region-type constant documents the meaning and survives renumbering. The key, field and task arguments stay as they are. Other callers of GetRegion in files I haven't touched still need a look. A test should read a task and assert that the resulting region in loader.Summary.Regions carries the logging type. It should also check that re-reading the same task reuses the region key rather than adding a new region.